The captcha image page creates a new Pen for every noise line, and a new Font and SolidBrush for every character, and never disposes any of them. Each request for a code image leaks GDI handles. Over time this can exhaust GDI resources on the server. Each drawing object should be released as soon as it has been used.

In ValidCode, the noise-line loop calls graph.DrawLine(new Pen(c), ...). The character loop builds a new Font(fToU, 30) and passes an inline new SolidBrush(c) to graph.DrawString. None of these GDI+ objects is disposed. They hold native handles until the finalizer runs, so heavy captcha traffic keeps piling them up. The fix is to wrap each one in a using block scoped to the single draw call that needs it.

I could cache one pen and brush per colour from baseColors, and one font per family. That would add state and lifetime questions to a page that runs per request, so per-iteration using blocks are simpler and enough. The order in which random picks the font and colour must not change, so the drawn output stays the same. The other captcha page has the same pattern and needs the same treatment. The noise-point drawing further down probably deserves a look too. A test can only check that the image still renders with the same layout, for example that the character positions follow i * 80 + 8.